Right now, when writing EEPROM values to the board fails, or the "read from device" menu action fails, the progress indicator stays on screen. A failed read also happens silently. A failed write should still surface as an error, but the progress indicator has to be hidden first. A failed read from the menu should hide the indicator and show the user an error notification with the failure message. Otherwise the UI looks stuck and the user never learns what went wrong.

In the write path the individual write tasks are awaited through Task.WhenAll. If any of them throws, the exception escapes before the success notification, and the existing comment notes that the progress reset and baseline refresh after it also don't run. That leaves Model.IsProgressVisible set. ExecuteMenuItem is synchronous and calls GetValuesFromDevice without awaiting it, so an exception from the read ends up in an unobserved task. Probably the progress stays visible there too, and the user is never told.

For the write, I'll wrap the WhenAll in a try/catch that clears IsProgressVisible, calls PropagateModelChange, and rethrows. Callers keep getting the failure, and the baseline is still not refreshed after a partial write. For the menu, ExecuteMenuItem is an override returning void, so I can't change its signature. I'll make it async void and await the read. Exceptions must not escape an async void method, so I'll catch System.Exception, hide the progress, propagate, and show ex.Message as an error notification. Tests should check that progress is hidden after a failed write and that the exception still propagates. They should also check that a failing read produces an error notification and no unhandled exception.